In the shared base class, the paint-flag helpers have opaque names. Cf decides whether an element paints in the current static or dynamic pass, and Crk tests the paint-always flag (131072). Callers across many element files cannot tell what is being checked without opening the helpers. These should get descriptive names so paint logic reads clearly, with behaviour unchanged.

Cf returns Dn(paintFlags) & !isStatic | Do(paintFlags) & isStatic. A dynamic element paints in a pass holding Dynamic, and a static one in a pass holding Static. Crk only tests whether paintFlags has bit 131072 set. Neither name says any of this. The sibling Cxl, which tests bit 4 (InitMeasureString), gets the same treatment. Its own doc comment and the Cf comment, which mentions GroupElement stopping on Cxl, need updating too. I'm choosing PaintsInThisPass and IsPaintBackgroundAlways rather than inverting or restructuring the checks. A pure rename keeps every body identical, so no caller's logic moves. That matters because callers mix & and | without short-circuiting, and changing any expression could alter evaluation order.

Every call site has to be updated, including the ones reached through Visuelembase in the trace, meter, datetime, line, wincontrols and element files. XML comments that name Cf or Cxl need the same change, or they will point at methods that no longer exist. RotateRegion replaces Cn in the same sweep. Whether anything calls Crk, and whether Dn and Do keep their short names, still needs a look. A test should check that the renamed methods return the same results as before for static and dynamic passes, for flag 4, for flag 65536 and for flag 131072.